Opening the admin screen under Mono crashes. While the parts grid (DataGridView_PZ) is being rebound, its SelectionChanged handler runs before there is a current cell and throws a null reference. The admin form should open and refill its grids without failing.

DataGridView_PZ_SelectionChanged reads DataGridView_PZ.CurrentCell.RowIndex straight away. It then copies COD_CORTO, COD_BARRAS and the rest of that row into the text boxes. Under Mono the event also fires while actualiza77 rebinds the grid, and at that moment CurrentCell is Nothing, so the first access throws. The fix is to leave the handler early when there is no current cell. Nothing is lost by that: the event fires again once a cell becomes current, and the text boxes get filled then. A row-count check alone would not help, because rows can exist before a current cell does.

The same pattern probably shows up in other handlers. DataGridView1's handler, the one that fills Label83, and VENTAS_x_SOCIO's DataGridViewVENTAS_SelectionChanged need the same guard. A test should open Form_ADMIN through the main form's button, log in, visit the tabs that rebind these grids, and finish without an exception.